Some names in the invasion mod read ambiguously. In the enemy HUD patch, the invader name colour field is called just `NameColor`, while its counterpart is `DefenderNameColor`. A helper that returns a Player is named as if it returns a peer. A local holding a block reason is named vaguely. Renaming these would make intent clear to anyone reading or extending the code, with no change in behaviour.

In the HUD patch for `EnemyHud.UpdateHuds`, there is a red `NameColor` next to a blue `DefenderNameColor`. The red one is only passed to `PaintName` in the branch that also paints `m_healthFastFriendly` and `m_healthSlow` red, so it is really the invader colour. The unqualified name hides that pairing. I'll rename it `InvaderNameColor` so the two colours read symmetrically. This is a private static field, so only its single use in that method needs updating. The value stays `Color.red`, and the outline fields are untouched.

The same cleanup covers two other spots. `CovenantTag.FindPeer` takes a peer id and returns a `Player`, so I'm renaming it to `FindPlayer`. Its callers in `IsInvaderPeer`, the kill RPC handler and `CovenantAura.OnInvaderSlain` all have to change with it. The `blockNow` local in the panel toggle becomes `blockReason`. None of this changes behaviour, so the real check is that everything compiles and no old names remain.